SoundManager has four static wrappers for installing story voice banks: InstallPairedVoice, InstallOpenMenuVoice, InstallVoiceFromPath and InstallRewardVoice. Their names do not describe what they install, and each one only repeats a real install method. They should be gone, leaving callers one clear name per bank kind.

At the end of SoundManager sit four thin statics that forward to the real installers. InstallPairedVoice calls InstallMainStoryVoice, and InstallOpenMenuVoice calls InstallEventStoryVoice. InstallVoiceFromPath and InstallRewardVoice both call InstallStoryVoice. The parameters pass through unchanged. The names point at unrelated things like menus, rewards and pairing, so anyone reading a call site has to jump to the definition to learn which bank is loaded. I'm deleting them outright instead of marking them obsolete or adding comments. They add no behaviour, and the descriptive methods they forward to already exist.

The compiler error is what matters here. Every caller of the four names still needs a check, and each has to move to its target with the same arguments in the same order. Since the bodies only forwarded, behaviour should not change. After that, a build is the real test. A quick check that a main-story and an event-story voice still load and fire onInstalled would confirm the callers were rewired correctly.